Calls to the form's SetActive helper pass the on/off flag as a named argument, and each dialog uses a different name for it: isVisible, act, active, b, value, isActive. At most one of these can match the helper's real parameter name, so the rest either fail to build or break as soon as that parameter is renamed. All callers, including this guild info dialog, should toggle controls the same way without relying on the parameter's name. Nothing on screen should change.

In this dialog, the guild-make button is hidden when the user's GUILDID is nonzero. ShowOccupyCity hides the City container, then shows one City_Item slot per occupied city. It shows the container again if at least one slot was filled, and hides the unused slots up to the fifth. A nonzero occupation city kind with a table row also shows the container and sets Label_City. Every one of these toggles passes its bool as isVisible:. Other dialogs call the same kind of helper with act:, active:, b:, value: or isActive:. These labels probably come from each caller guessing the parameter name, not from one declaration. They tie every call site to an identifier that is unclear and likely wrong.

I will pass the flag positionally everywhere. That works whatever the parameter is called, and it needs no change to the UIForm signature. The alternative is picking one name and correcting every caller to it, but that keeps the same fragility for the next rename. The plain bool is already readable next to a component argument. The risk is overload resolution: I need to check that no other SetActive overload on UIForm or MainBuildSelectDlg accepts a component and a bool, so that a positional true or false still reaches the same method. Calls like item.SetActive(false) on a GameObject are a different method and stay as they are. The same edit applies to the other dialogs and to the build selectors. A build of the whole project is the main check. A test should pin down that ShowOccupyCity still shows exactly the filled slots and hides the rest up to the fifth, and that the guild-make button is hidden for a user whose GUILDID is nonzero.